The loop that builds the tenant code list from the first table of the returned data set uses an index named `jobindex`. Nothing in it deals with jobs. Each pass reads one row of tenant data (tenant code, customer, environment, domain, credentials) into a `TenantCodeInfo` entry. The misleading name makes readers wonder whether the loop was copied from job-handling code or is meant to track jobs. It should be renamed so it plainly says it walks rows, with no change in behaviour.

Right now the method creates a fresh `Tenantcodelist`. It then loops from zero up to `docdata.Tables[0].Rows.Count`, exclusive, and for each row it fills a `TenantCodeInfo` from the "TenantCode", "Customer", "Environment", "Domain", "PWD" and "UID" columns. Each value goes through `Convert.ToString`, which per the existing comment turns DBNull into an empty string. Each entry is then added to the list. The counter is called `jobindex`, but it only ever indexes `Rows`. That is the whole problem: the name describes something the loop doesn't do. It is probably left over from similar code elsewhere.

I'm renaming it to `rowindex`, because it indexes `Tables[0].Rows` and that name says so. I considered restructuring, such as pulling `Tables[0].Rows[...]` into a local or switching to a `foreach` over the rows. That would be a reasonable cleanup, but it goes beyond a rename, so I'll keep this to a pure rename to make the change trivially reviewable. Every use of the counter has to change together: the loop header and all six column reads. Missing one would not compile, since `jobindex` would no longer exist, so the compiler guards against a partial rename.

Bounds, column names, the DBNull handling and the exception on a missing column all stay exactly as they are, so no edge-case behaviour shifts. The variable is local to the loop, so nothing else in the project should reference it, though a quick search for `jobindex` elsewhere is still worth doing. A test should confirm that a data set with several rows, including DBNull values, still yields one entry per row in the same order, with nulls turned into empty strings.